selectRow throws away a whole row when any one of its columns is NULL and returns null, the same as when there is no row at all. Callers cannot tell "no row" from "row with a null field", and they lose the other column values. A NULL column should come back as a null entry in the dictionary.

Today selectRow reads the first row of the cursor column by column. When a column's type is SQLITE_ANDROID_NULL, it stores null under the column name, then returns null straight away. The loop does not finish, and the caller gets the same null it would get for an empty result or a null cursor. Its doc comment states this behaviour on purpose, so the comment has to change along with the code. The fix is to keep the null entry and carry on with the loop rather than exit early. A null return then means only "no row" or "null cursor".

I keep the null entry in the dictionary rather than dropping the key, so callers can still check which columns exist. Callers that counted on a null return to reject rows with NULL fields probably need a look, because they will now get a dictionary with a null value. A test should select a row that has one NULL column and check three things: the dictionary is not null, that key maps to null, and the other columns keep their values. A second test should check that an empty result still returns null.